Several local variables in the booking sheet's hit-testing and booking lookup code have meaningless names like `event32`, `account`, `account65` and `booking1`. The tile colour-fade code has the same problem with `color1` and `color2`. These names hide what the values are, which makes the hit-area widening and the colour blending hard to read and review. The variables should get descriptive names, and behaviour should not change.

In `BookingSheetPage` there are two hit tests that widen a rectangle by 8 px on each side before calling `Contains`. One stores the result in `event32`. The other reads `areaPosition.Value` into `account` and widens it into `account65`, which suggests an account where there is only a rectangle. The booking lookup iterates `row.GetBookings()` as `booking1` and assigns it to the outer `booking`. The names are unclear and misleading, so I'm renaming them: the widened rectangles become `hitArea`, the source rectangle becomes `areaRectangle`, and the loop variable becomes `rowBooking`. That keeps it apart from the `booking` out value it feeds. I'm not pulling the widening into a helper. Only naming is in scope, and the existing comment already explains the ±8 arithmetic.

The matching colour-transition code in `BookingTile` gets the same treatment. `color1` is the target colour and `color2` is the colour being faded from. The formula weights the from-colour by `progress`, which goes from 1 to 0. Naming them `targetColor` and `fromColor` makes that weighting readable against the comment. Every rename is local, so no other code needs to change. I have to make sure each use site is updated consistently so the blend order and the widened bounds stay exactly as they are. Existing hit-testing and fade tests, if there are any, should pass unchanged. One useful check is that a point 8 px outside a rectangle's edge still hits.